The UI tests repeat the same long incantation dozens of times. Every click on one of the main window's picture-box buttons ("pbEmblemas", "pbAplicar", "pbIconos" and so on) spells out the field lookup, the raised OnClick and the marshalling onto the form's thread. Every read of a pixel from the preview image repeats its own lambda too. This clutters the tests, hides what they actually check, and makes a slip (a wrong field, a missing marshal) easy to miss. I want one short, uniform way to press a main-window button and one to sample the preview, used consistently across the test files.

Today a button press in these tests reads as v.En(() => Evento(Campo<PictureBox>(v.Form, "pbX"), "OnClick", EventArgs.Empty)). The helper fetches the private PictureBox field from the form by name, invokes Control.OnClick on it through reflection, and wraps all of it in v.En so it runs on the form's thread. Checks on the preview read v.En(() => Pixel(IconoMuestra.Imagen.Image, x, y)). Both shapes appear in the emblem, floating-emblem, icon, apply, reset, integrity, multi-folder and gallery tests, and in the preview, palette, rotation, skin and update tests elsewhere. None of this is wrong. It is simply noisy, and the noise is the same every time.

I will add two instance members on the window wrapper, next to Evento. One takes a button's field name and does the lookup, the OnClick and the En in one call. The other takes x and y and returns the preview pixel through En. They have to be instance methods and not static ones, because they need Form and En. I am scoping them narrowly on purpose. The button helper only covers PictureBox fields of the main form. Clicks on botonera entries, on an Emblema's mouse-down, or on multi.pbLimpiar keep the general Evento call, since those controls are not main-form fields. Likewise the pixel helper only reads IconoMuestra.Imagen.Image. The one check against IconoMuestra.ImagenIcono stays as it is, because that is a different image. A more general "click any control" helper would only rename Evento and would not remove much.

The Vista helpers Cuerpo and Solapa should route through the new pixel reader too. That way there is a single place that knows how the preview is sampled.

The subtle part is nesting. Several call sites already sit inside a marshalled context. v.Responder("botonOK", () => ...) used to receive a bare Evento call, and will now receive a call that itself goes through En. The gallery test wraps the press in v.En and wraps that in Assert.ThrowsAny. The update test calls it inside a multi-statement v.En block. All of these now reach En from within En, or from whatever thread Responder uses. Before relying on this, I still need to confirm that En runs the action directly when it is already on the form's thread, and that it does not deadlock or re-queue. If it does re-queue, the update test's ordering between the link click and the press could shift.

For the gallery case, the exception has to come out unchanged in its essentials. The test checks error.GetBaseException() for a Win32Exception. Extra wrapping from a nested invoke should be tolerated by GetBaseException, but it is worth watching.

Elsewhere the change is mechanical. I swap each repeated expression for the short call and leave the assertions untouched. Each test still asserts the same panel state, the same Config values, the same file effects and the same red or transparent pixels. No new test is needed, because the existing suite is the check. After the rewrite, every test that passed before must still pass with the same assertions, and in particular the three nested cases must behave exactly as before: Responder still captures the dialog text (Cadenas.CustomFolder_Aplicado and Programa_ErrorImagenEliminada), the gallery press still fails with a Win32Exception at its base, and the update log still shows "=> ActualizacionManual -".